When certain menus or modes open on a character, the dialogue box is cleared. If a line is still being typed out letter by letter at that moment, it keeps typing and reappears over the new menu. Clearing the dialogue should stop it completely, so that no stale text returns.

In four places in CharacterManager the dialogue is cleared by setting dialogueText.text to an empty string directly. The comment at the first place explains why: SetDialogue would now return early. But a typewriter coroutine (typewriterCoroutine) may still be running and keep appending characters, so the box refills after it was cleared. isTyping probably also stays true, which could make later input treat a line as still in progress. The fix is to stop typewriterCoroutine when it is non-null and set isTyping to false before emptying the text, at each of the four sites.

I could move this into one shared helper. For now I am keeping it local to each site, because each one already clears inline and the three lines are trivial. Separately, TalkUIController now refreshes the love button only while the main talk button is active or talkButton is null, so that it does not pop up over other menus, the auto-return or the lock. A test should start a long line, trigger each clearing path partway through, and check that the text stays empty and isTyping is false afterwards.